Several enumerations in the measurement and overlay code use short or vague member names. A primitive type called just "Caliper" or "ScaleCaliper" does not say that the primitive is a line, and similar vagueness affects value types, filter types, polygon input methods and change reasons. The goal is for each member name to say plainly what kind of thing it stands for, so that code comparing against these values reads clearly. This marker-line overlay base class must keep compiling against the new names, and its behaviour must stay exactly as it is now.

This overlay base class decides much of its behaviour by comparing against `PrimitiveType.ScaleCaliper` and `PrimitiveType.Caliper`. The scale caliper gets GreenYellow marker and line colours. Plain calipers get no marker templates, and markers hidden because they are fixed are skipped. The scale caliper also drives the add-or-replace logic through `csIdx`. It sets the scale-factor change source to `Drag` while the user drags and reports `OnScaleChanged` after a move if a scale caliper still exists. A shift-click on it removes it and resets the distance to 0. It also gets no end-marker info. Every one of these branches names the old enum members.

The enum members are being renamed to `ScaleCaliperLine` and `CaliperLine`. Other overlays move to names such as `CalibrationProbe`, `PointProbe`, `LengthEuclidean` and `VertexByVertex`, so this class has to follow or it stops building. The work here is a one-to-one substitution at each comparison. I am not changing the meaning of any condition. I considered folding the repeated `PrimitiveType == ScaleCaliper` checks into a helper property, or using the existing `this as ScaleCaliperLinesOverlay` checks instead. Either would mix a refactor into a rename and make review harder, so I keep the comparisons as they are and only swap the identifiers.

I need to leave the shape of the conditions alone. The add-or-replace test combines `csIdx == null && info.Type == ...` with `||` and a parenthesised group. Since `&&` binds tighter than `||`, renaming must not add or move any parentheses. The comment above it describes the rule in words ("any primitive that is not a caliper"). That wording still fits, but I will read it against the new name to be sure it does not now mislead. The same care applies to the end-marker guard on `info.Type`, which tests the primitive being laid out rather than this overlay's own `PrimitiveType`. Both comparisons must point at the scale caliper line and nothing else.

The main risk outside the compiler is anything that relies on enum names as strings. If primitive types, filter types or change reasons are written to settings, project files or logs by name, old data would no longer parse after the rename, even though the underlying integer values may not change. That still needs a look in the persistence and settings code. There is also a loop in the repository that runs over `Enum.GetValues(typeof(PrimitiveType))`. It should be fine as long as members are renamed and not reordered or removed, but I should confirm the declaration keeps its order and values.

Every other file that switches on or compares these members has to change in step: the caliper and scale-caliper overlay constructors, the probe overlay, the polygon overlay and the point-filter factory in the repository. Any XML docs, resources or test fixtures that spell out the old names need the same treatment. A search for each old member name across the solution is the quickest check that nothing is left behind.

For tests, the goal is to prove that behaviour stays the same. A scale caliper overlay should still get GreenYellow colours. Entering a second scale caliper should replace the existing one at `csIdx` rather than add a second one. Shift-clicking a scale caliper should remove it and set its distance to 0. A plain caliper line should still get no marker templates, and the scale caliper should still have no end-marker info. If primitives are ever serialised by name, a round-trip test with stored data would catch the compatibility issue described above.